When the boot runner's `show` command prints a Text or TextMesh that holds line breaks, the text spills over several output lines. The "[text]" prefix then sits only on the first piece. Each text should print as one "[text]" line with its breaks visible, so tests can assert whole strings.

Today `show` writes "[text] " plus the raw text for each entry from Host.ActiveTexts(). A multi-line string like the private-match waiting message "Invite sent to \n<name>\n Awaiting response" comes out as three lines. Only the first carries the prefix. The invite test works around this: a comment explains the three-line split, and it looks for bare "Dora" and "Emil" lines. The rank-up test can only check a "[text] Congratulations" fragment. I'll escape newlines as the two characters backslash-n when printing. That keeps one text per line, keeps the output greppable, and makes the prefix reliable.

The header comment describing `show` has to mention the escaping. The invite test should then assert the full escaped waiting strings for Dora and Emil, in order, matched by the "[text] Invite sent to " prefix, and drop the workaround comment. The rank-up test should assert the whole "Congratulations\nYou have ranked up!" text. I only escape "\n"; a stray "\r" would probably still pass through, which is worth a look.